The PvE tests only cover the tower. The super star mode, opened from the line-up page's button for a card, has no coverage, and neither do its Road to Glory talent paths. These flows spend currency, send server requests and enforce daily limits, so a regression could let players claim or reset wrongly without anyone noticing. I want tests that drive them the way a player does. They should cover claiming fans, refusing a challenge when none are left, refusing a reset while challenges remain, playing a challenge to its result, and spending and resetting a talent point.

Right now the test class signs in a player with a team, goes home, and clicks BtnMatch in the constructor. Every test therefore starts inside the match menu, and OpenTower goes on from there by clicking Pata. That works while the tower is the only mode under test. The super star mode is not reached from the match menu, though. The path is BtnManage, then LineUp, then BtnSuperStar. Starting every test in the match menu would block that path, or at least force a back-navigation that a real player would never do.

So the BtnMatch click moves out of the constructor and into OpenTower. Each test then starts from the plain main page and opens the menu it needs. The existing tower tests keep the same path they had. Only the step that opens the match menu moves. A new OpenSuperStar helper walks through manage, line-up and the super star button, then waits for "Fans claimed today: 20/500" so that the page's data has loaded before any assertion runs. I also update the header comment to record the fixture state these tests depend on. Card 101 has 160 fans on the server, level 1 with one talent point, and no fans on the player's card. Two fans are waiting to be claimed, and one of three challenges has been played today. Anyone who later edits the server fixture needs to know that.

The first test checks that opening the page posts set_super_star for ucid 101 and shows a fan message for Marcus Reed. It also checks the experience reads 0/100 and the count reads "Challenges left: 2/3". Claiming should move the daily counter to 90/500 and the experience to 70/100, and the claim button should turn to the gray sprite. A test then plays one challenge through. The line-up page shows the opponent and the user label, the one-click button swaps the opponent to Iron Giants, and starting the match and waiting leads to a Victory result page. Closing that page returns to the line-up with the count down to 1/3.

The edge cases are the refusals. A reset while challenges remain must show "Use all of today's challenges first." and send no reset_super_star_fight request, which I check through the server's request counter and not just the dialog. For the opposite case I edit the get_super_star reply so c is 3. Challenging must then show "No challenges left today." After that, a reset succeeds with exactly one request, the bank's jb is 80 afterwards, and the labels read 3/3 challenges and "Resets left: 1".

Road to Glory needs its own test because it is a separate spending path. I open the start page and check the Playmaker title, then pick Path1 and check the path label, its tip and a talent count of 1. Tapping Cup should post upgrade_approach with type 1 and ucid 101 and bring the count to 0. A second tap has to be refused with "No talent points left.", and the upgrade request count must stay at 1, which pins down that the client does not send a request it knows will fail.

Finally, confirming a talent reset should bring the count back to 1 with one reset_approach request and leave jb at 50. Reading jb through the GameInfo Bank static ties each reset to what it actually costs, not just to the labels on screen.